The test for handing a second start's command line to the running client only checks that the in-process host can pass its own arguments over the remoting channel. It never checks what matters to users. When AlmeLor is already running and someone opens a photo or an almelor: link, a new client process has to notice the running copy, pass its arguments over and exit, instead of opening a second window. The test should launch a real second copy of the client while the first one holds the lock, and confirm that the copy exits and its argument arrives.

Right now CommandLineIsHandedToTheRunningCopy starts listening with RecordingHandler on port 0 and calls AlmeLorHost().ExecuteCommandLine() in the same process. It asserts that RecordingHandler.Received equals Environment.GetCommandLineArgs(), stops listening, and then expects an InvalidOperationException once nobody is listening. That covers the channel. It does not cover EntryPoint seeing the user's lock and handing over, so a regression there would still pass.

I will take the user's lock with an AlmeLorLock in a using block and assert AlreadyExists is false, which means this process really is the "running copy". I also call TestDisplay.Ensure, since the spawned client probably needs a display just to start. Inside the existing listening window I keep the in-process check. Then I reset Received and start "mono" on the path of the EntryPoint assembly, taken from its CodeBase through a Uri, passing photo.jpg as the argument with UseShellExecute off. I wait up to 60000 ms for the copy to exit. If it is still running I kill it, so a copy that wrongly becomes a full client does not hang the suite, and then assert that it ended. The remoting call may land just after the process exits, so I poll Received up to 50 times at 100 ms each. Then I assert that element 1 is "photo.jpg", since element 0 is the program path.

The final assertion that a hand-over fails with no listener stays after the lock is released. Launching "mono" assumes a Mono runtime is on the path, which fits this test environment. The copy uses the same user as the test, so it should see the same lock.